The octave calculated-value graph does not handle the band display setting correctly. When only RT2 is selected, the RT2 caption on the calculated-value chart is never given its text or colour, so it keeps whatever it showed before. The RT2 caption on the cursor chart is overwritten instead. The combined RT1+RT2 option is also named differently here than in the other octave graphs. The calculated-value chart should label and colour its own captions for every band choice, leave the cursor chart's captions alone, and use the same combined option name as the rest of the analysis graphs.

Right now the calculated-value label setup branches on `OctaveCalculationDspBandKind`. In the combined branch it sets `labelCalcRT1` and `labelCalcRT2` to "RT1" and "RT2". The RT2-only branch is where it goes wrong. It writes "RT2" and `Color_Main_RT2[0]` into `labelCursorRT2`, then shows `labelCalcRT2` and hides `labelCalcRT1`. So the calculated-value chart displays an RT2 caption whose text and colour were never set for this choice. Meanwhile the cursor panel's caption gets changed from a place that has no business touching it. This looks like a copy from the cursor graph where the control names were never adjusted. The fix is to point both statements at `labelCalcRT2`.

The second issue is the enum member. This file compares against `DataDisplayBandKind.RT1RT2`. The cursor graph is moving from `DataDisplayBandKind.Total` to `RT1_RT2` for the same meaning. I want one spelling for "both channels" across the analysis graphs, so every combined comparison here becomes `RT1_RT2`. That covers the label block and each bar-series initialisation in the octave modes. I still need to confirm that the enum declaration carries `RT1_RT2` and that no other file still refers to `RT1RT2` or `Total`. Either leftover would break the build or silently mean something else.

I could pull the repeated checks into small helpers that say whether RT1 or RT2 is shown. That would shorten the long `_AS60Project[_GraphIndex].Analysis...` conditions. The cursor graph keeps the same inline pattern, though, and a mechanical rename keeps the two graphs easy to compare and the change easy to review. I'll leave restructuring for another time.

In the overall bar section, the local `dataKind` holds the result of `GetDataKindIndexLeq` for the overall value. It is assigned for Main, Sub1, Sub2, Sub3 and POA in turn. I'm renaming it to `overallKind` so it reads as the overall Leq kind, not a per-band kind, and is less easily confused with the `DataKind` type. Behaviour does not change. Main is always added at 0. Sub1 to Sub3 are added at 1.2, 2.4 and 3.6 only when `IsValid` holds. POA is added at 4.8 only when it is valid and `Dis_Partial_Over_All` is "On". `valueIndex` still counts exactly the points added.

On edge cases, the one that matters is switching from the combined choice to RT2 only. Before the fix, `labelCalcRT2` keeps its old text and colour by accident. After it, both are written explicitly. The cursor caption is no longer disturbed when only the calculated-value chart is refreshed. The OctB path still draws RT1 from the 1/1-octave lists, as its comment says, and the rename does not touch that logic. I should check what the label block does for a band kind that matches none of its branches. The cursor graph documents that such a value leaves captions as they were, and this graph probably behaves the same.

A test should select RT2 only and assert the following: `labelCalcRT2` reads "RT2" with colour `Color_Main_RT2[0]`, `labelCalcRT1` is hidden, and `labelCursorRT2` is unchanged. It should also select the combined option and confirm that both RT1 and RT2 bar series are created in each octave mode. Finally, it should confirm that the overall bars still appear at the same positions, with and without valid Sub channels and POA.